In the file logger DateiProtokoll, the local variable for the current date is named tag_, and that is easy to confuse with the field tag. It should get a clear, descriptive name so the day-rollover check is easy to read. Behaviour must stay exactly the same.

In the logging method, DateiProtokoll takes today's date from DateTime.Now into a local named tag_. It compares that local with the field tag. When the writer is missing or the day has changed, it disposes the old StreamWriter, sets tag to the local, and opens a new protokoll-yyyy-MM-dd.txt through Datenordner.Datei with UTF-8 with BOM and AutoFlush. The names tag and tag_ differ only by an underscore, so the condition and the assignment are easy to misread. I rename the local to heute ("today"), since it names what the value is and sits well next to tag. This is a rename only. The condition, the dispose, the assignment to tag and the file name format stay as they are. Other files get similar renames of unclear locals at the same time, but they do not depend on this one.

Nothing outside this method refers to the local, so no other code has to change. Because behaviour is unchanged, I need no new test. If there is an existing check, it should still confirm that a new day opens a new dated file and the same day keeps appending to the current writer.